When the menu page opens after a COM port has already been chosen, it still reports that no port is selected. It only recovers once the selector raises a port change. The page should reflect the port the selector already holds, so users are not told to pick a port they already picked.

The MenuPageViewModel constructor sets IsAComPortSelected to false and ErrorText to the no-COM-port warning. It then subscribes to the selector's PropertyChanged. It never looks at the port the selector currently holds, so a page built after selection stays in the warning state until some later ComPort change. The simplest fix is to run the existing comSelector_PropertyChanged handler once, right after subscribing, as if ComPort had just changed. That keeps a single code path for deciding IsAComPortSelected and ErrorText, rather than copying the handler's logic into the constructor. The warning defaults stay in place, so when no port is held the handler should probably leave things as they start. That still needs a check against the handler's body. I also need to update the constructor comment.

The test should build a ControllerComObjectSelector and give it a ComSelector that already has ComPort set to "COM3". Then it constructs the menu page and asserts that IsAComPortSelected is true and ErrorText is empty.